When a device page is opened in another group (for example via --page onto /Multicast) and the targets are sent again, as when the device's initial values arrive, the strip of group buttons jumps back to the first group and the open page is lost. The group the user was on should stay checked.

Today, Clear unhooks the click handlers and empties Items, so SelectedID is gone. When the buttons are rebuilt and SelectedID is null, the code checks ids.FirstOrDefault(). Rebuilding from the same targets therefore always lands on the first group, throwing away whatever page was navigated to. The fix is to remember the checked group in Clear and, while rebuilding, check it again if the new ids still contain it. Otherwise the strip falls back to the first id as before.

I keep the remembered id with SelectedID ?? m_clearedID, so clearing twice in a row with nothing checked does not wipe it. Checking membership with ids.Contains means a group that no longer exists after the rebuild does not get checked. A test should navigate to /Multicast, resend the same targets, and assert that the selected page is still /Multicast.